The OrderJobs test setup reuses whatever db_zalretix already holds. It only builds the schema when tbl_ayarprogram is missing, so rows other test projects leave behind carry into these tests. Each run should start from a fresh, empty database built by the program's own check.

Right now the static constructor of Ekran sets programtip to "S". It then runs Sorgu against information_schema to count tbl_ayarprogram in db_zalretix. Only when that count is "0" does it set dbkontrol to true and call CodeSorgu.Veritabanı_Kontrol. Once any test project has created the schema, later runs get that database as it is, with whatever orders, members or settings other suites left. The new platform-screen tests change settings tables and depend on what is in them, so those leftovers can make results depend on which project ran first.

I could widen the existence check or clean up single tables, but that never ends. Instead I drop db_zalretix unconditionally through CodeDB.Veritabanı and always let Veritabanı_Kontrol rebuild it. That keeps the schema coming from the program's own code and not a copy. Desktop.Tests and TableProductStaff.Tests need the same treatment so every project starts clean. A test should confirm that tables other projects fill start empty after setup.